Two bugs in the framework's cache-and-result item. First, a procedure failure's error text duplicates every server error when running on Mono, so users and logs see each message twice. Second, a cache expiry given in minutes actually expires after that many seconds. Error text should read as it does on .NET, and expiry should honour minutes.

In Finalise, when a SqlException is passed, ErrorMessageText is currently copied from sqlException.Message. On Mono that property appends every server error again after the text it composes, so the stored message carries duplicates. Some checks probably compare this text, for example a leading marker, so the noise matters. Rather than trimming Mono's string, which would tie the fix to its exact format, I'll build the text myself from sqlException.Errors, casting to SqlError and joining each Message with a line break. That matches how .NET composes Message. ErrorNumber keeps coming from sqlException.Number. The same fix is needed in ProcResult.Finalise.

The CacheExpiryMins setter sets ExpiryDateTime with AddSeconds even though the value is in minutes, so I'll switch it to AddMinutes. A value of zero still means immediate expiry, as set on error. Tests should build a SqlException through reflection and assert the exact message text. They should also check that expiry lands minutes ahead, not seconds.